The Shippers business class under Northwind.Business.Tables.dbo no longer fits the reorganized entity and data layers. It still refers to the Shippers entity by its old dbo-qualified name. It also imports the Northwind.Data.Tables.dbo namespace and reaches the SQL enums through DataHandler. Because of this the business layer no longer builds against the current entities. Shippers should build and behave as before: adding, updating, deleting, caching, and filtering and ordering by ShipperID, CompanyName and Phone, all using the entity type's current home. Sibling business classes are being brought in line in the same way.

Today the class keeps a `_entities` list typed as `Entities.Tables.dbo.Shippers` and constructs its `_dataItem` as that type. It also imports `Northwind.Data.Tables.dbo`. The Where and OrderBy helpers qualify their enums as `DataHandler.sqlEnum.OperandEnum`, `DataHandler.sqlEnum.ConjunctionEnum` and `DataHandler.sqlEnum.DirEnum`. Items(), the Add overloads, Update, Delete, AddToCache and the Result property all speak in terms of that dbo-qualified entity. The entity layer has been reshaped, so the Shippers entity now lives at `Entities.Tables.Shippers`. The relations-side Shippers business class is moving to that same type too. The old references probably no longer resolve, and the class breaks the build.

The fix is to retarget every mention of the entity to `Entities.Tables.Shippers` and stop importing the data namespace. I'll keep the partially qualified `Entities.Tables.` form rather than adding a using for the entity namespace. This business class is itself named Shippers. A bare `Shippers` inside it would refer to the class, not the entity, so the qualification has to stay. The sibling classes (Products, Region) use the same pattern, and consistency keeps later changes easy. A using alias would also work, but nothing else in these files uses one, so it would be the odd one out.

For the enums, the OrderBy `Add` default value already reads plain `sqlEnum.DirEnum.ASC`. That tells me `sqlEnum` already resolves without the `DataHandler.` prefix in this scope. So I'll drop the prefix everywhere: in the parameter type of the OrderBy `Add`, and in the Equal operand and AND conjunction used by both `Items` overloads. The prefixed form probably depended on the data import I'm removing. The filtering logic stays as it is. A filter is added with Equal when `Where.whereParameter` is empty, and with AND plus Equal otherwise. The three-argument `Items` overload still skips any argument that is null.

There are a few things to check. `using Northwind.Entities.Tables.dbo;` stays at the top. If that namespace ends up empty after the reorganization, the using itself fails to compile, so it still needs a look. `Items()` casts the data handler's results to `Entities.Tables.Shippers`. That only holds if the handler builds instances of `_dataItem`'s runtime type, which probably is the case because `_dataItem` is now constructed as the new type. The `Add(CompanyName, Phone)` overload passes two strings to the entity constructor. I'll confirm the relocated entity still has that constructor signature. Products needed type conversions for the same reason, so I shouldn't assume Shippers is unaffected.

Other things have to move in step. Callers that passed or received `Entities.Tables.dbo.Shippers` must switch to the new type, or they'll hit overload or cast mismatches. The `new` methods `Add`, `Update` and `Delete` now hide base members with the new entity type, so callers typed against the old entity won't bind. Other Tables.dbo business classes get the same import and enum cleanup. The relations-side Shippers class already now points its `_dataItem` at `Northwind.Entities.Tables.Shippers`.

A test should first confirm the project compiles. It should construct Shippers both with the default constructor and with the `dataHandler` constructor. It should call `Items()` and check that every element is an `Entities.Tables.Shippers`. It should call `Items(ShipperID)` with a known id and expect exactly that row. It should call the three-argument `Items` with only CompanyName set and confirm the null arguments add no filter. It should run an `Add(CompanyName, Phone)`, `Update` and `Delete` round trip. Finally, it should order by ShipperID with and without an explicit direction to confirm the ASC default still applies.